The device description parser leaks state from one XML element into the next. Comments inside FWVersion are recorded as supported firmware versions named "#comment". In the hardware resource list, a resource that lacks a name or parameters quietly takes them from the resource before it, and a null entry can end up in the list. For channels and ports, an element without a PinNumber attribute inherits the pin of the previous element. Each element should be read on its own terms, so that device definitions do not produce phantom firmware versions, wrong pins or wrong resources.

The parser keeps several per-element values in variables declared outside the loops and never resets them. In the FWVersion case, every entry in oChildNd.ChildNodes becomes a FwVersion, and the existing comment even admits this includes comments. In the resource-loading method, oResourceObj, sName and parameters are declared before the loop over oTypeNd. Their comment says name and parameters carry over when an element is missing them. oResourceLst.Add(oResourceObj) then runs whatever state the inner loop leaves behind. In pAddChannels and the port method, iPinNumber is declared once and only set when a PinNumber attribute is present, so it keeps the previous element's value.

The fix in each place is to scope state to the element. For firmware versions I keep only nodes whose NodeType is Element. I could instead skip nodes named "#comment", but that would still let whitespace or text nodes through, so checking for Element is stricter. For resources I set oResourceObj, sName and parameters to null at the top of each iteration. That way a resource missing pieces no longer borrows a neighbour's. Because oResourceObj may now stay null for an incomplete element, I guard the Add so no null enters the list. Downstream consumers of the resource list probably assume non-null entries, so skipping is better than adding null. The alternative of throwing on incomplete elements would change behaviour for existing definition files, and I don't want that here. For pins I reset iPinNumber to 0 at the start of each element's handling, right after the name is read. That matches what the first element already got and what the comments now describe. I update the comments in all these places so they describe the new behaviour instead of documenting the carry-over.

Some edge cases. A resource element that gets a name but whose builder never produces an object is now dropped rather than duplicated. Comment nodes in the resource loop were already skipped, and that stays. The channel and port code still reads the pin attribute the same way when it is present.

Tests should pin down three things. An FWVersion block with comments and whitespace yields only the element names. Two resources where the second lacks a name or parameters do not share the first one's values, and no null appears in the list. A channel or port sequence where a later element has no PinNumber gets pin 0 rather than the earlier pin.